The schedule configuration form behaves wrongly in two places. Clicking Off, On or Auto for Monday or Tuesday does nothing: the image and the graph stay as they were, while Wednesday through Sunday work. The value and address edit boxes also act as plain text boxes. Keys are not filtered, pressing Enter does not commit anything, and leaving the value box does not hide it. The seven days should all behave the same way, and the two edit boxes should follow their intended rules. As things stand, the first two days cannot be scheduled from the form, and stray input reaches the boxes.

The form already has the logic it needs. `optOff_CheckedChanged`, `opOn_CheckedChanged` and `optAuto_CheckedChanged` read the day from the sender's `Tag`, update the schedule and call `UpdateGraph()`. Their `Handles` lists, however, name only the Wednesday to Sunday buttons. Nothing in this file connects the Monday and Tuesday Off/On/Auto buttons to anything, so clicking them changes the radio state on screen and nothing else.

The edit-control routines have the same gap. `txtValue_KeyPress`, `txtValue_LostFocus`, `txtAdd_KeyPress` and `txtAdd_LostFocus` have the right signatures but no `Handles` clause. That is probably why they never run. `txtValue_KeyPress` relies on `InputDigit` to let digits through and sets `e.Handled = True` for everything else. `txtValue_LostFocus` hides the box so that an entry left without Enter is not written. Neither has any effect unless it is wired up.

I can wire these with `AddHandler` in the constructor or `Load`, or with `Handles` clauses. The three day handlers already use `Handles`, so extending those lists and adding `Handles txtValue.KeyPress`, `txtValue.LostFocus`, `txtAdd.KeyPress` and `txtAdd.LostFocus` keeps the file consistent. It also puts each wiring next to the routine it drives. This approach only compiles if the designer declares these controls `WithEvents`, which is the usual designer output, but I will confirm it for `txtValue`, `txtAdd` and the six Monday/Tuesday buttons. I also need to search the project for any existing `AddHandler` on these events. If one exists, adding `Handles` would make each handler fire twice, so that wiring would have to go.

The `Tag` is the main edge case. The comment in `optOff_CheckedChanged` says it must be 0 to 7, or `CByte(2 ^ day)` overflows. Once the Monday and Tuesday buttons reach that code, their tags are used directly. I need to check in the designer that each of those buttons has a tag in range and matching the day numbering used by the other five. A missing or wrong tag would either throw or flip another day's bit.

A similar risk applies to `txtAdd_LostFocus`. It casts `sender` to a `TextBox`, which is fine when the only source is `txtAdd`, but I should read the rest of that routine before it starts running on every focus change. The same goes for `txtValue_KeyPress`, which now decides what gets written to the image and must not fire while `Block` or the edit location is stale.

A test should click Off, On and Auto for Monday and for Tuesday. Each time, it should check that only that day's bit changes in the image and that the graph redraws, the same way Wednesday behaves. For `txtValue`, it should show that a letter is swallowed, that a digit appears, that Enter writes the value, and that tabbing away without Enter hides the box and leaves the image untouched. For `txtAdd`, it should cover the equivalent key filtering and focus-loss behaviour. Finally, it should confirm that each handler runs exactly once per event.